When the user taps an alarm notice while the app is closed, the app should start, land in the menu, and show that alarm's page once. A freshly started process has no logged-in user in memory, so this cold-start case needs to work and be covered by a test.

Today the test fixture's TapAlarmNotice builds the alarm notice's intent inline. The intent carries AlarmGuid, Username "demo.user", LocationGuid and EquipmentGuid, and goes straight to AndroidHost.DeliverNewIntentAsync on the running activity. That only models a tap while the app is already up. A cold-start test needs the same intent handed to the app's start instead. So I'm pulling the intent construction into its own public static method that returns the Intent. TapAlarmNotice then becomes a one-line delivery of it, and the extras stay the same in both paths. I'm extracting it rather than copying the extras into the new test so the warm and cold paths can't drift apart.

Elsewhere, Authenticator.Get now restores LoggedUser from Preferences when it is null. Login stores the user and logout removes it, so a new process still knows the user. The test should reset LoggedUser to null and start the app with the notice intent. It should then wait until the app is in the menu and the NotificationPage's view model has loaded. Finally it should check that the alarm's equipment guid matches.